The dashboard designer tests press ribbon buttons programmatically, and that fires the click even when the button is hidden or not on screen. So they cannot tell whether a user can actually reach Save, Save As, Open or New. I want the tests to click these buttons with the mouse, as a user would, and to check which buttons and tabs each kind of user really sees.

Today the tests call PerformClick on bar items such as FileSaveBarItem1 and FileSaveAsBarItem1. That raises ItemClick directly, whether or not the ribbon ever shows the button. A regression that hides Save from a user would pass unnoticed. A BarItem has no public way to tell me which control draws it. The module's existing Field helper can read a private field by reflection, and the item's "Views" field is probably a List(Of Control). I'll take the first entry that is neither disposed nor hidden and treat that as the on-screen button. If there is none, the item shows nowhere, and the tests can assert Nothing for buttons a non-partner must not see.

For the click itself I'd rather move the real mouse with xdotool than post window messages. A real click goes through the ribbon's own hit-testing, so it proves the button is reachable. The ribbon may lay out late, so I pump DoEvents until the item appears, within a 20-second deadline. I hook ItemClick only for the length of the call and unhook it afterwards. That way "clicked" means the item's click was actually handled, and two plain asserts report which step failed. The point is taken from the control's centre in screen coordinates, so the designer window must not be covered. xdotool also has to be available wherever these tests run.

The tests should pin down two cases. A partner sees Open and the Data Source tab. A non-partner sees none of Save As, Open or New and no Data Source tab. For the non-partner case, the User helper needs a way to create a user without the migrator right.